The download progress code is cluttered with casts and conversions that do nothing: a float cast on a value that is probably already float, and rounding a whole-number size before storing it. Please tidy these so the code reads plainly while progress, file size and speed reporting behave exactly as before.

In the progress callback, `ratio` casts `p.Progress` to float before multiplying by `size`. When the downloaded size plus the current part exceeds `FileSize`, the code also widens that sum to double, rounds it with `Math.Round` and casts it back to long. If `p.Progress` is already a float, the first cast is noise. If `DownloadedSize` and `size` are integral and the sum fits in the long `FileSize`, the round trip only obscures a plain assignment. It could even lose precision for very large sums, because it goes through double. I still need to confirm those declared types. If `size` were fractional, dropping the round would not compile, so the compiler will catch a wrong assumption.

I could make the casts explicit elsewhere, but removing them is simpler. The `ratio`, the `Math.Max` denominator, the `VideoSize` text and `Speed` stay the same. The same tidy-up fits the speed parsing elsewhere, where `.ToString()` is called on a match group's `Value`, which is probably already a string. A test should check that `Progress`, `FileSize` and `VideoSize` come out the same when a part pushes the total past the known file size.